The per-category schedules generated from the model are missing fields that the downstream files need. They carry type names, materials, marks and the host room, but not the element's level, its IFC identifiers, or its area and length. For rooms, the level and area are also missing. Without these, the JSON built from the schedules cannot place elements on levels, link them to IFC exports, or quantify them. This blocks the new model file generation for Modeling and Quick Estimate. The schedules should include these fields wherever the category supports them.

The schedule builder in ScheduleCollector assembles a list of ElementIds from BuiltInParameters and adds each one as a schedule field. Today that shared list stops at DOOR_NUMBER, ROOM_NAME and ROOM_NUMBER. Rooms additionally get KEYNOTE_PARAM, DOOR_OPERATION_TYPE and DOOR_THRESHOLD_HEIGHT. So the exported text, and the JSON made from it, has no level, no IFC GUIDs and no measured quantity. The new generator in ModelFileGenerator runs schedule export, txt2json, line-item injection and room joining, and it depends on those values being present.

I'll extend the shared list with LEVEL_PARAM and WALL_BASE_CONSTRAINT, since walls report their level through the base constraint. I'll also add IFC_GUID, IFC_TYPE_GUID, HOST_AREA_COMPUTED and CURVE_ELEM_LENGTH. Rooms store these values under different parameters, so their branch gets ROOM_LEVEL_ID and ROOM_AREA. Keeping everything in the one list, rather than writing a separate list per category, matches how the code already works: it lists broadly and relies on whatever per-field check the loop does. I still need to confirm that the loop skips parameters a category cannot schedule, for example length on floors or base constraint on doors. If it calls AddField blindly, Revit will throw. It probably tests the schedulable fields first, since DOOR_FRAME_MATERIAL is already requested for every category.

A wall may carry both LEVEL_PARAM and WALL_BASE_CONSTRAINT. The JSON processing then has to treat whichever one appears as the level. The column headings depend on Revit's localized names, so the converters that key on "Level", "Area" or "IfcGUID" still need a look.

I'm also tidying up. I'll drop the unused Plumbing, Electrical, Mechanical, Structure and ExtensibleStorage usings, and shorten BelveTia.Utilities.UserData.Categories to UserData.Categories, since the class already sits in that namespace.

A test should generate schedules for walls, floors, doors and rooms. It should check that level, area and the IFC columns appear where each category supports them, that length appears for walls, and that no exception is raised for categories lacking some of these fields.